Several account endpoints that change or remove users (EditUser, ChangeUserRole, DeleteUser) can be called without a bearer token. Other sensitive endpoints across the API are getting the same treatment. These three should only respond to callers that authenticate with a bearer token. Unauthenticated calls should be turned away before they reach the DigiCert account API.

Right now EditUser, ChangeUserRole and DeleteUser carry only their routing attributes (HttpPut/HttpDelete). Nothing at the action level asks for an authenticated caller, so any request with an id and a body is forwarded to the user-modification logic. I still need to check whether the controller has a class-level attribute. I'm working action by action rather than decorating the whole controller. Other actions here may need to stay reachable without a token, and the parallel certificate and organization controllers get the same per-action treatment.

I'll put an Authorize attribute with AuthenticationSchemes = "Bearer" on each of the three actions. That name has to match the scheme registered at startup, probably JWT bearer, so I'll check the registration. The file also needs the Microsoft.AspNetCore.Authorization using, which I should confirm. Nothing in the method bodies, parameters or lang header handling changes. A test should pin down two things. A request without a token, or with an invalid one, gets 401 on each of the three routes. A request with a valid bearer token still reaches the action and returns its usual result.